The abstract view property that exposes a grid's main roster body is called `GetPane`. It is a property, yet its name reads like a method, and it says nothing about what it returns. Tests and layout code that cast it to `Scheduler` or `RowProvider` read awkwardly and mislead newcomers. Rename it to say that it is the roster body pane. Behaviour must stay exactly the same in every view and test that uses it.

The base view class declares `internal abstract ActionQueue GetPane { get; }`. Each concrete view overrides it to return its main grid: one returns `this.view`, another `GetScheduler()`, another `RowSupplier()`, and another `GetMenuActions()`. `Build()` puts it in both lists of the row `TrackPair`, hooks its `MouseWheel` to `OnRowTracksWheel`, and sets it as cell (0,1) of the inner grid. `RedrawAll` calls `RebuildTiles` on it, and `ResetPaneOffset` calls `ClearDragState` on it. Tests reach the roster through `ActiveView.GetPane` or `OpenAsync(...).GetPane`, then cast to `Scheduler` or `ShiftMenuActions`. The name sits badly beside the other `Get`-prefixed properties. It looks like a call and does not say which pane it is.

I am choosing a plain rename to `RosterBody` over a wrapper or a new method. The member is `internal`, so every caller is inside the solution and a compile-time rename catches them all. A method would not fit the other abstract members, which are all properties. One override carries `[SpecialName]`. I keep that attribute and change only the name. I leave the sibling properties such as `GetSelection` and `GetNavigator` alone for now to keep this change small.

What else has to change: every override, the base class uses in `Build`, `RedrawAll` and `ResetPaneOffset`, and all the test call sites, including this auto-roster test file, the menu/toolbar tests, the app-core helpers and the shift-solver edit tests. No new test is needed. The existing tests already check the same penalty values, the shift strings, and the pane's width and height under the new name, and those tests are what show the behaviour has not changed.